On the actuator calibration screen, polling stays dead after the connection drops and comes back: the device is never read again until the screen is reopened. Separately, choosing the eighth manufacturer entry and applying writes a manufacturer ID of 99 but not the matching actuator size of 105. Both problems leave the screen showing stale or wrong actuator data, so both need fixing.

In `OnConnectionStatusChange`, every state other than connected, including not-connected and the default, goes to a branch that calls `disposeTimer()`. The connected branch probably tries to restart `timerRead`, but the timer is already gone at that point, so polling never resumes. I will only pause the timer there, with `timerRead.Change(-1, -1)`. That way the connected path can start it again. Recreating the timer on reconnect would also work, but it means more state to manage. Disposal still has to happen when the screen itself is disposed, and I'll check that `disposeTimer` is still called from that path. A test initializes the screen online, sends disconnected, clears the reads, sends connected, and waits for register 2210 to be read again.

The size mapping switch handles `case 7` by setting `ActModel_ID = 105`. But when the manufacturer combo is at index 7, the ID written is 99, so the value that reaches the switch in that path is probably 99 and it misses that case. Adding `case 99` next to `case 7` covers both forms. The existing apply test then sets the index to 7, applies, and checks that the first two writes are ACT_MAN_ID=99 and ACT_SIZE=105.